The scripted player only knows plain left clicks, key presses and presses of named buttons. A script therefore cannot shift-click several tiles to select them together, cannot right-click to clear the selection, and cannot hover over an on-screen button to get its tooltip without the press firing. The tests now fake hover by placing the upgrade button at fixed screen coordinates and moving the mouse over it, and that breaks whenever the layout changes. Scripts need a way to shift-click, to right-click and to point at a named button. A later click on the map should take the pointer off the UI again.

Today a "click X Y" line sets the mouse position, presses and releases button 0 with a frame after each, and that is the only pointer action the player input offers. "press NAME" fires a button's click directly. Nothing produces a held modifier, a right button, or a pointer resting over a UI object. The button pointer component is also moving away from polling Input.mousePosition against the rect and toward the event system's enter and exit callbacks. Because of that, hover can no longer be faked by positioning the mouse. The host has to report which UI object is under the pointer.

For shift-click and right-click I am widening the existing click branch instead of adding separate branches. The shared requirements are the same three words and two numbers. Shift-click wraps Click in KeyDown and KeyUp of LeftShift. Right-click passes button 1. I release LeftShift unconditionally after every click command, which is harmless when it was never held and simpler than tracking state. Click gets an optional button parameter that defaults to 0, so existing callers stay unchanged.

For hover I am adding a "point NAME" command. It looks the button up with Find<Button>, sets EngineHost.PointerOver to its gameObject, and runs a frame. If no button has that name, it prints a message the way the other commands do. The pointer has to leave the UI at some point. I make Click clear PointerOver first, because a click at screen coordinates means the player is on the map. That gives hover a natural end without adding a separate "unpoint" command. Pointing at a second button replaces the first, and that should produce exit and enter on the old and new buttons, though that depends on how EngineHost delivers the events and still needs a check. The help text and the header comment have to list the new commands.

Tests should cover a few things. Pointing at Upgrade should show the next level's name in the tower info, and pointing at Sell should restore the original name, with no coordinates hard-coded. Shift-clicking two tiles and then pointing at a build button should show the cost and name, and key A should build on both tiles. A right-click should clear the selected tower and any shift-selected tiles, so a tile shift-clicked afterwards is the only one built on.